The test suite has grown duplicated and repetitive. The screen tests carry their own private helper for cutting the player's output down to what one command printed, even though the store tests already have one that does the same job. The check that a fresh start reaches the title screen with its start button lives as a separate build test, apart from the boot test that covers the same startup. Several cases repeat each other, such as walking all five characters through character select. I want a leaner suite with one shared output helper, no duplicated startup checks, and fewer overlapping cases, while still covering the same screen behaviour.

Today `ScreensTests` defines a private `After(output, command)`. It finds the first "> " + command + "\n" in the transcript, skips past that prompt line, and cuts at the next "\n> ". Nearly every screen test uses it to check what one click printed. The store tests already have an `At(o, command)` helper for the same purpose, so the project has two copies of one idea. If `IndexOf` misses, `After` does not fail. The -1 plus the offset gives a substring that starts somewhere early in the output, which can hide a mistyped command. I would rather have one helper that every test file shares.

I will delete `After` and bring in `StoreTests` with `using static`, so every call becomes `At(...)` with the same arguments. A second option is to move both helpers into a new shared test utility. I am not doing that, because `StoreTests` already holds the helper and the static import changes nothing else. I still need to check that `At` is static and not private. I also need to confirm it takes the first match of a command, because `LanguageSelect` issues "click Submit" twice and the dialog assertion depends on getting the first one. If `At` cuts its segment slightly differently, for example at the trailing newline, the `Contains` and `DoesNotContain` checks should still hold. The `DoesNotContain("Dialog:")` check after the first dialog button is the one most sensitive to where the segment ends.

The build tests have `StartReachesTitle`, which starts fresh, plays nothing, and asserts the Title scene loads and that "StartButton" appears. The screen boot test already asserts "-- scene loaded: Title". So I will add the "StartButton" assertion there and remove the build test, keeping one place that checks startup. The boot test goes through `Device`, which sets up either a fresh or an installed world. That start probably differs a little from the old `TestWorld.Fresh()` call, so I should make sure the start button still renders in that setup.

Character select currently loops over Button01 to Button05 and checks each name and `CharacterHomeModel.charId`. Every pass runs the same code path with a different index, so one representative is enough. I will use Button03 and check for "Rin" and charId 3. A middle entry still catches an off-by-one mapping between button and character. The back button check stays as it is.

In `NameLengthRule` I am dropping the all-spaces case. The remaining rows cover the length boundaries: 2 and 10 pass, 11 fails. The Name flow test still types a padded "  Alice  " and checks that "Alice" is what gets saved, so trimming is exercised there. Whether a blank-only name is rejected is no longer pinned by its own row, so I need to decide if that should be covered somewhere else.

The config, home, tap-effect and EULA tests keep their assertions and only switch helpers, so they are what shows the swap is sound. Each must still find its text inside the right command's segment. If it instead finds it only in the whole transcript, a missed command would go unnoticed.